The chat page still takes its cues from the main window's view model. It filters change notifications by that view model's property names and reaches for its alert. Shared state (chats, agents, team, connectors) and chat-level concerns such as the alert are moving out of the main window into their own homes. This is meant to let the state and chat logic be built and exercised without the window, for example in a test that drives a real core end to end. The chat page should follow that split and behave exactly as it does today.

Today ChatPageViewModel subscribes to two sources through `watches.On`: `ctx.State` and `ctx.Model`. It filters what it hears using `nameof(MainViewModel.Chats)`, `Agents`, `Team`, `Connectors` and `nameof(MainViewModel.Alert)`. When Chats, Agents or Team change, it raises an empty-name PropertyChanged so every derived property rebinds. Changes to Chats, Agents or Connectors rebuild the notices. When the alert changes, it raises `Alert` and announces any non-null alert assertively. It also calls `Announce(..., assertive:)`, `Preview.Reload(loading: false)` and `ctx.ArchiveAsync(Id, archived:)`. The file imports Connectors, Files and Models namespaces. Once the shared lists live elsewhere, those imports are probably unneeded, though I want the compiler to confirm it.

Shared state now lives in `AppState` under `Bramenex.Client.State`, built from the dispatcher alone. The alert belongs to `ChatsModel`. I point the `nameof` filters at `AppState.Chats/Agents/Team/Connectors` and `ChatsModel.Alert`. `nameof` yields only the member name, so the compared strings are identical to before. The behaviour holds as long as AppState and ChatsModel raise PropertyChanged with those names, and that is worth checking. I could keep referencing MainViewModel, or use raw strings. The first leaves the page tied to the window type for no reason. The second loses the compile-time link to the real source. Naming the actual owners keeps a rename there breaking here.

The called members' parameter names change alongside this. The announcer takes `urgent` instead of `assertive`, the preview's `Reload` takes `again` instead of `loading`, and `ArchiveAsync` takes `on` instead of `archived`. Because this file passes these by name, each call site must follow, or the build fails. The values stay the same: alerts urgent, notices not urgent, reload with false, archive true and restore false. Besides these call sites, I need to confirm that `ctx.State` and `ctx.Model` are now typed as AppState and ChatsModel. I also need to check that nothing else in the page still reaches for MainViewModel.

A test should pin down the routing. A Chats, Agents or Team change on the state raises the empty-name notification. Chats, Agents or Connectors rebuild notices, but Team alone does not. Only newly appearing notices are announced, and non-urgently. An Alert change on the chats model raises `Alert` and announces it urgently, while clearing it to null announces nothing. Archive and Restore should reach ArchiveAsync with true and false.